The Zeus tower attacks every enemy on the map, wherever it is, instead of only enemies within its range. A Zeus tower placed far from the roads should kill nothing, like the other towers. This matters because placement and range currently mean nothing for this tower.

Right now CheckOpponentToAttack fills alltargets with every object tagged "Enemy" and sets foundEnemyCount from that. Any live enemy, anywhere on the map, counts as a target, so the tower never checks range. The fix is to filter that array by the 2D distance between each enemy and the tower, keeping those at most currentMaxRangeDist away (inclusive). For that limit to be valid when the first check runs, I call CalculateCurrentMaxRangeDist in Start. Its body and any later refresh, such as on upgrade, still need a look. Filtering at the source means foundEnemyCount and the code that follows work only on targets in range. Entries already in lockedTargets are probably a separate matter.

The tower test should place a Zeus tower far from every road, run waves, and assert it has zero kills. Making the opponents immune to stun probably keeps the whirlwind's hammer from changing the other towers' results.